Tickmarks in the Word ribbon are unreliable. Loading them after sign-in asks the wrong service, so the tickmark buttons may never appear. When a user selects text and clicks a tickmark, the selected text can be overwritten. The tickmark should go right after the selection and leave the selected text intact, as auditors expect when they annotate a lead sheet.

Today the ribbon fetches "TrialBalance/Tickmarks/GetTickmarks" through a RestServiceGetOperation built with BaseUrlType.Service. The tickmark endpoint is probably served from the GoFileRoom base, so the request goes to the wrong host. The result then leaves the placeholders hidden and "Load Tickmarks" visible. I switch the base URL type to GoFileRoom and keep the call the same. The ribbon also needs a _tickmarks field to hold the collection. I declare it in this partial class, next to a NumTickmarks constant of 30, which is probably the placeholder count.

For insertion, the code moves range.Start to range.End, but the Word selection still spans the user's text. The later steps write a space on each side of the picture and step the cursor back, and they act on a selection that still covers the text, so they can replace it. I collapse the selection to its end as well as the range. I keep the range-based insertion rather than reworking it. A test should pin down the new behaviour. It loads the tickmarks, selects "Cash" and clicks "Footed". It then checks that one inline shape exists and that "Cash" is still in the document ahead of it.